The context-menu builders for the control-data tables (cycles, carriage speed, presser foot correction, YCI/Yi, racking correction) no longer build. They filter table items by a per-item type classification that the table item model we build against does not provide. The project needs to compile again. Until that classification is available, these menus should list none of the type-specific entries rather than wrong or duplicated ones. The rest of each menu should keep working. The previous filter logic should stay easy to find so it can be turned back on later.

Today the cycle part of CdAreaContextMenuManager builds three sequences in a row: Default cycles, then Switchable, then Toggle. Each sequence joins three groups with Union. The first group holds firmware items that are used or marked favourite. The second holds items used in a Sintral function. The third holds non-firmware, non-Sintral items that are used or favourite. Each group is ordered by SortIndex. Union keeps only the first occurrence, so an item that matches several groups shows up once, in its earliest group. Every group also tests d.ItemType against a TableItemCycleType member. That test is the only thing that splits the three sequences apart.

The table item model in the current build probably no longer exposes that type classification. Every ItemType comparison therefore fails to compile. The same pattern repeats in the other builders, which test TableItemPresserFootCorrectionType, TableItemYciType, TableItemCarriageSpeedType and TableItemRackingCorrectionType. Those need the same treatment, or the build still breaks.

I could simply drop the ItemType term, but that makes things worse here. The three cycle sequences would then all select the same items. Each cycle would appear three times in the menu, under Default, Switchable and Toggle. The Default entries are added without the extra flag, while the other two pass true, so the flag would also be wrong for some entries. The carriage-speed builder would show every entry twice, once as a speed and once as a rows speed. Guessing the type from some other property would invent behaviour I cannot check.

So I replace each type test with a literal false joined by && to the rest of the predicate. I keep the former comparison in an inline comment. This keeps the shape of every query: the same three groups, the same ordering and the same AddParameterTableRefByItems calls. When the classification comes back, re-enabling it means swapping one term back. In the Yi query, the check that DataItem differs from table.DataTable.Yc stays in front of the false term. It still reads correctly, though it no longer changes the result.

The effect is that every one of these Union chains is empty. AddParameterTableRefByItems then gets an empty sequence for Default, Switchable and Toggle cycles, and the same holds in the other builders. I still need to check that it really adds nothing in that case. In particular, it must not insert a separator, a header or an empty submenu for a group with no items, or the menus would fill up with stray dividers. The flag argument (true or false) no longer matters for these calls, but I leave it as it is. Anything outside these queries, such as the separator and command added after the carriage-speed entries, is untouched and should still appear.

A test should open each affected context menu on a table that has used, favourite, firmware and Sintral-used items. It should check three things: the menu builds without throwing, no type-filtered parameter references appear, and the remaining fixed entries are still present and in order. A second case with an empty table guards the empty-input path of AddParameterTableRefByItems. When the classification is restored, the older expectations become right again. Those are one entry per item, grouped firmware first, then Sintral, then the rest, sorted by SortIndex within each group.